The snow and Santa overlay windows force themselves topmost through their raw extended window style, separate from the forms' own TopMost setting. The app therefore does not fully control the overlays' stacking. They should stay above other windows, but only through TopMost, so one place decides it.

Right now `LayeredExStyle` combines four flags: 0x80000 (layered, per-pixel alpha), 0x80 (no taskbar button), 0x8000000 (never activated) and 0x8, which is the topmost bit. Its comment says "above the rest". Baking topmost into the style at creation means the window starts above everything before WinForms has a say. The form's `TopMost` property probably doesn't reflect that state, so toggling it later may not behave as expected. That matters most when the code reacts to the full-screen detection that sits next to this constant.

I'll drop 0x8 from the constant and rely on `TopMost` to keep the windows on top. The comment will say so. `ClickThrough` and the other bits stay as they are. The snow still adds WS_EX_TRANSPARENT and Santa still doesn't, so he stays draggable. I still need to check that every form using `LayeredExStyle` actually sets `TopMost`; otherwise it would silently fall behind other windows. A test should confirm that Santa is still draggable, including dropping him onto another screen, and that the periodic log line still reports sane state.